In the C4 Mermaid output, a Font Awesome icon reference written with a style class before the icon class, such as "fa-solid fa-user", produces the token "fa-solid fa-user" instead of just "fa-user". The generator should emit only the icon class, so diagrams get a clean, valid icon token.

The icon-extraction method finds the first "fa-" occurrence in iconRef, slices from there and trims. That works for "fa:fas fa-user", where the prefix before "fa-" is junk. But when the style class itself starts with "fa-", as in "fa-solid fa-user", the slice keeps both classes and emits a two-word token. The old comment even records this as the intended behaviour. What I want is the icon name, which by convention comes last.

So I keep the slice from the first "fa-" and split the remainder on whitespace, dropping empty entries. Of the pieces, I keep the last one that starts with FaIconClassPrefix, compared case-insensitively. Using Last with a predicate cannot throw here, because a slice taken at iconTokenStart begins with that prefix. Tests should check "fa-solid fa-user" gives "fa-user", "fa:fas fa-user" still gives "fa-user", a single class still works, extra spaces are ignored, and a reference with no "fa-" still gives null.